In the level scene, a player swimming underwater in the pool can move sideways out of it and end up under the ground. The pool should hold swimmers in: the sides need to be solid down to the pool floor, so the player keeps swimming inside the pool.

Right now Level builds Ground and FarGround as slabs one unit thick, centred at y = -0.5, so they only reach from 0 down to -1. The water volume at x = 35 spans five units deep, and PoolFloor sits below it at y = -5.5. Between y = -1 and the top of the pool floor there is nothing at x = 30 or x = 40. So a submerged player who swims horizontally leaves the water and ends up under the ground surface. I could add two separate wall boxes at the pool edges, but simply making both ground slabs deeper does the same job with fewer objects. I'll make each slab five units thick, centred at y = -2.5, so it fills from 0 down to -5, where PoolFloor begins.

The top surfaces stay at y = 0 and the x extents don't change, so walking on land is unaffected. Anything else that assumes the ground is one unit thick probably needs a look. To test this, I'll extend the underwater section of MovementTests. After diving, it should hold Horizontal at 1 for a couple of seconds, then check that PlayerState.Swimming is still true and that the player's x position stays between 35 and 40, which means the right-hand wall stopped them.